The test host's game scenes build the MainMenu with its preview parts, but the menu has no working contents yet. There are no inventory, collections, quest-item or settings pages, no tabs, no fade, and no chest screen. The Spaceship_Interior scene also has no chest to open. Menu and chest behaviour therefore can't be exercised end to end. The menu screens should be fully assembled, and an empty chest should be placed in the scene.

Right now the scene setup creates MainMenu's pant and boot children, runs Fill(menu), then sets up the camera profiles and the player. Nothing wires up the tabs, pages, tween or chest UI that MainMenu and the chest code expect. The interior scene places only a Tomato to pick up and a Wood rock. The new partial-class file holds the screen construction in its own Menus(menu, bag). I call it right after Fill(menu) because it needs the filled menu and the bag, and it must finish before PlayerScene runs. Building all of it inline would bury an already long scene method.

For the chest, I instantiate the "Object\\Chest" prefab at (4, -1, 0). Its collider offset of -0.5 puts its footprint on the cell below, and the comment says that cell is (4, -2). Catalogue's Menus has to register that prefab, along with the quest item and collection-cell resources, or the Resources.Load call returns null. Tests should pin down that Escape opens and closes the menu with its fade and that M toggles the map. They should also check that the inventory moves, splits and merges stacks and that the chest opens empty.